The counters view fills its duplex, combine and scanned-fax cells by repeating the same check-and-format block for every property: see whether the event carries the property with a non-null value, format it as a whole number in the current culture, and otherwise show a dash. The copies are long, slightly different in shape, and easy to get wrong when a counter is added or edited. I want one shared rule for these cells, so they all behave the same way. What users see on screen must not change.

When a device event arrives, the handler builds a list of cell strings for each counter group. The duplex group needs exactly three entries: one-sided, two-sided and total. The comment there says a missing or null value adds a dash, so that the list always lines up with the three rows. The combine group needs four entries: none, 2-in-1, 4-in-1 and total. The scan section takes a fax count from the event. Every one of these cells comes from the same rule. If the event's properties contain the key "" plus the property id and the indexed value is not null, the value goes through Convert.ToDouble and is formatted with "N0" in the culture. If not, the cell is "-". The duplex and combine blocks write that rule as one combined condition. The fax block writes it as an outer if with a nested null check and an else on each level. That looks different, but it produces the same result.

The problem is duplication. Eight copies of the same five or nine lines each repeat the property id three times. A copy-paste slip, such as checking one id and reading another, would go unnoticed, and adding a counter means pasting yet another copy. I plan to pull the rule into a private method on this class. It takes the event and a property id and returns the formatted count or the dash. Each of the eight sites then becomes a single Add call. The summary comment on the method will say what it returns in each case.

Other cells look similar but stay as they are. The scan-other count next to the fax cell is read from render_ht with PropScanOtherCount, not from the event, and the cell just before the fax count also has its own handling. Forcing those into a method that reads the event would change where their values come from. The group guards such as the check on DEV_COMBINECOUNTTOTAL also stay, because they decide whether the group appears at all, not what goes in one cell.

Three points need checking before I rely on this. First, the parameter will be an int, so the DeviceProperty members must be int constants and not enum values. An enum would not convert implicitly and would not compile. Worse, if someone added a cast, "" plus an enum gives its name while "" plus an int gives its number, and the lookup key would silently change. Second, culture must be a field and not a local of the event handler, or the new method cannot see it. Third, the event's type needs to be GlobalEventArgs, or a base class that provides GetProperties and the string indexer.

The behaviour stays the same in every branch. The check still uses the same Contains call and the same null test, in the same order. A value that is present but not numeric still throws from Convert.ToDouble, just as it does today. The order of the Add calls is kept, so each row in the duplex and combine groups still receives the same value.

A test should build an event with one duplex property set to a large number, one left out, and one present with a null value. It should then confirm the list holds three entries: the number with group separators in the given culture, then a dash, then a dash. The same test for the combine group should give four entries in the none, 2-in-1, 4-in-1, total order, and a check on the fax cell should cover both its missing and its null case.